Contact and assessment state files are checked by a different type filter from the one that checks insurance company state files. The two filters have drifted apart in how they decide which types a saved file may name, so the rules for what a state file may contain differ by repository. I want all three repositories to load their state files under one shared set of rules, so a change to those rules applies everywhere and the same file content is never accepted by one repository and refused by another.

Right now the contact repository defines its own nested ContactStoreBinder. It resolves the type name with Type.GetType and throws a SerializationException unless the type is in Contact's assembly, a primitive, string, Guid or DateTime, or an array, List<> or Nullable<> built from those. The assessment repository borrows that binder when it loads its own file. The insurance company repository has a separate private InsuranceCompanyBinder whose summary says it limits resolution to the program's own types and plain data types, and that an unknown or refused type aborts the whole load. So two filters do overlapping work, and their rules can differ without anyone noticing.

I'll keep InsuranceCompanyBinder as the single filter. It already exists and is documented, while ContactStoreBinder is a second filter doing overlapping work. I'll make it internal rather than private, update its summary to name all three state files, and point both the contact and assessment loads at it. ContactStoreBinder then goes away, and with it this file's using of System.Runtime.Serialization, which probably has no other user here. The catch is that contact and assessment files are List<Contact> and List<Assessment> and may hold nullable or array fields, so I still need to check that InsuranceCompanyBinder accepts List<>, Nullable<> and arrays of allowed types the way the removed binder did. Otherwise existing files will stop loading. A test should load saved contact and assessment state files through the shared binder and get the same lists back. It should also check that a file naming a type outside the allowed set still ends the load with a SerializationException.